The store tests check that purchases finish and that the popup closes. They do not check that a completed purchase is reported onward. A gem-button buy should announce which store item was bought. A real-money gem bundle purchase should record an analytics transaction with the correct product ID. Without these checks, broken purchase tracking goes unnoticed.

Two store tests need stronger checks. In the overflow chest test, OnClickedGemButton is answered by the "store_purchase_item" reply. The test then checks only that the popup hides and that OverflowChestManager.ItemId goes from "overflow_chest_gold" to "". It never checks that a STORE_PURCHASE_ITEM message goes out carrying the purchased StoreItemModel. In the gem bundle test, OnClickedBuyGems runs and the receipt is checked to contain "StandIn". Nothing checks that a transaction reached UnityEngine.Analytics.Analytics.

I plan to register Listen("STORE_PURCHASE_ITEM") before the click, so no message is missed. Then I assert Single() and that the payload's id is "overflow_chest_gold". Using Single() also catches a duplicate broadcast. For the bundle, I assert that Analytics.Transactions holds exactly one entry with productId "ga_cashbundle_01". I still need to confirm that the test Analytics exposes Transactions and that the purchase code records into it. This probably needs work in the other changed files.